Several test suites each carry their own private helper for making a bare scene object that has a mesh renderer plus a few requested components. GamesCTests calls it Shown, GamesDTests calls it Thing, NewGamesTests has a TimerBar variant, and the Shell scene builder uses its own Shape. The copies match, but they are easy to let drift apart, and every new test file tends to add another one. There should be a single shared way, on the stage used by every test, to build such a placeholder object. The copies should be retired so that the tests read alike and stay consistent.

Today GamesCTests defines a static Shown(name, params Type[] components). It creates a new GameObject with the given name, always adds a MeshRenderer, adds each requested component type, and returns the object. GamesDTests has a helper named Thing whose body is the same. NewGamesTests has TimerBar, which is the same pattern fixed to the name "Timer bar" and to TimerBarController. Shell calls a Shape helper with the same signature. These are all one operation under four names, and the duplication is the only real problem. No behaviour is wrong.

The Stage class already hosts shared construction helpers. Stage.Box builds a positioned, sized box with optional controllers, and GamesCTests' Button wraps it. So the natural home for the placeholder builder is a static Stage.Shape(name, params Type[] components), and every call site switches to it. I am choosing to lift Shell's existing Shape name rather than Shown or Thing because Shell's version already has that signature, and "shape" sits well beside "Box". An alternative would be a per-file base class or a partial helper class. But the tests already reach for Stage statics, so another layer would add indirection for nothing.

The new Stage.Shape must behave exactly like the helpers it replaces: a fresh GameObject with the given name, a MeshRenderer added first, then each extra component in order. Several games probably read the renderer to change colour or visibility on markers, timers, the floor colour changer and similar objects. Dropping the MeshRenderer would therefore break them quietly. The order matters little, but I will keep it. With an empty params array, only the renderer is added. Callers such as Shape("Drag target", typeof(Rigidbody), typeof(FixedJoint)) pass several types, so the variadic form has to stay. TimerBar folds in as Stage.Shape("Timer bar", typeof(TimerBarController)), and the name is kept so nothing that might look objects up by name changes.

In GamesCTests the edits are mechanical. Shown goes away, and every use becomes Stage.Shape: the Perimeter marker, the Exact display, timer and floor colour, the timer array and both swipe arrows, the Pulse expander, the Succession timer, the Calculate display and the Composure start marker. Objects built another way keep their own setup. That includes Engine.Prefab("Marker") with a MeshRenderer added by hand, the LineRenderer trail, and Button through Stage.Box. The Lamp helper also stays as it is. GamesDTests loses Thing and its Timers helper routes through Stage.Shape. NewGamesTests loses TimerBar. Shell drops its local Shape and calls the Stage one. I still need to check that Shell's Shape body matches the others before it is removed, and that no other file still calls any of the old names.

One edge to watch is that Shell is a static class with its own Shape. If the method simply moves to Stage, any unqualified Shape call left behind will fail to compile instead of silently binding somewhere else. That is the outcome I want. Qualifying every call as Stage.Shape makes the source obvious to readers.

No new test is strictly needed, because every existing game test now runs through Stage.Shape. If all of them pass unchanged, that shows the shared helper matches the old copies. If I add anything, it would be a small check that Stage.Shape returns an object with the requested name, a MeshRenderer, and each requested component.